Several document and diary behaviours are wrong today, and the tests don't catch them. A closed chart document stays subscribed to plugin-change notifications, so it is kept alive and may still react after it is gone. Saved document state loses a start bar past the 16-bit range. Tickers with non-ASCII characters such as "Nestlé" come back mangled after a save and load. The diary's per-day view can pick up entries from other dates. I want the existing document and diary tests to fail while these bugs exist and pass once they are fixed.

The current tests open a chart document, check its data, and close it. They round-trip a document's state through `TradeDocState.SerializeDocState` and `DeserializeDocState` with a week cycle and an RSI area. They add a diary entry attached to an open document. None of them looks at the places where the bugs are. On close, the document should detach from `PluginManager.OnPluginChanged`. The start bar is read back with `GetInt16`. The state text is written and read as ASCII. The diary filter compares a fixed nine-character prefix of the date string.

For the plugin subscription I read the static `OnPluginChanged` backing field through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. Outside code can't inspect an event's subscribers any other way. The field is null when nobody is subscribed, so I treat null as an empty target list instead of calling `GetInvocationList` on it. Then I assert that the closed `doc` is not among the delegate targets.

For state, I set `chart.StartBar` to 40000 before serializing, which is above what a 16-bit integer holds, and assert it survives. A separate bare `TradeDocState` with ticker "Nestlé" checks that the accented character survives the trip. With a fresh object and no chart control, that path presumably also covers how the serializer handles a missing object manager.

For the diary, I add a row to `tblDiary` dated a year back, titled "Last year", before adding today's entry. The day view should show only entries for the selected date. Under the old prefix comparison, a row from another date could probably slip in or throw off the count. Whatever the test checks afterwards about the rendered rows now has to hold with that extra row in the table.